Offline earnings are wrong. When focus comes back, the game reads the last saved online time, so the payout covers time spent playing since that save, not the time actually away. Leaving with collect time bought should also schedule a reminder that the collection is ending.

Today OnApplicationFocus only acts when focus returns. It loads "lasttime_online" and, if a value exists, calls calculateRecollectMoney with it. Losing focus does nothing, so the stored time is whatever was last written elsewhere, probably a level-up or an earlier count. An instant pause and resume after half an hour of play then pays half an hour of offline coins. The fix is to save DateTime.Now under "lasttime_online" in the focus-lost branch, which anchors the later calculation to the moment the player actually left. I am doing it there, not in a pause handler, because the focus handler is where the value is read. In the same branch, when collectTimeLevel is above zero, I schedule Notifications.createNotificationRecollectionEnding with collectTimeLevel * 60.

The test harness has to follow. "quit" now goes through the same pause and focus-loss sequence before saving. A restart that simulates hours away therefore has to overwrite the saved time after the quit. Tests should check three things. An instant pause and resume after playing pays under one coin. A real absence still pays. A pause with one level of collect time bought sets the "notification_event_ending" reminder at 3600 seconds, and a pause without it sets none.